Two things go wrong at the end of a play cycle. If the stage is cleared while the continue dialog happens to be open, the clear result never appears, because the game bails out as soon as it sees that dialog. Life and ticket rewards from the cycle result are also not granted as plain additions to the save data the way the other rewards are. I want a clear to always win over the continue dialog, every cycle reward to be credited to the save the same way, and the cycle-end dialog driven by its own controller component rather than a bare object.

Right now GameEndCheck starts by checking continueDialog.activeSelf. If the dialog is up, it clears GameOverFlg and returns before it ever looks at ClearFlg. So a clear that lands while the continue prompt is showing is swallowed, and the clear result branch never runs. The fix is to reorder. The ClearFlg branch should run first and return as it already does, and only after that should the continue-dialog guard reset GameOverFlg and return, before the GameOverFlg && !shootFlg check. That keeps the original aim, which is not carrying a game-over state through a continue choice, without blocking a clear. I still need to check that ClearFlg is never left set in a way that would fire the clear path while the player is picking continue.

For rewards, the cycle-end code adds items, diamonds and pieces straight to SaveData, but life and tickets go through LifeManager.LifePlus and TicketManager.TicketPlus. Those helpers probably apply caps or other side effects that a reward grant shouldn't hit. I'll add itemGet[3] and itemGet[4] straight to SaveData.Life and SaveData.Ticket so every reward follows the same path. I need to confirm nothing else relies on those helpers being called here, such as a UI refresh.

The serialized cycleEndDialog GameObject becomes a CycleEndManager reference, and it is shown by activating its gameObject. The scene or prefab reference has to be reassigned in the inspector. A test should check that a clear with the continue dialog open still produces the clear result, and that the full life and ticket reward amounts end up in the save.